The timestamp rounding that depends on the minimal cycle time picks the wrong interval. A 12-second cycle, for example, is rounded to whole seconds, and the coarser intervals are never reached. Also, setting the XML path does not always pass it on to the universal database connection. Both should behave reliably whenever the path or cycle time is set.

In the time-rounding branch, each threshold is compared against privtsMinimalCycleTime.TotalSeconds taken modulo 10 or 60, not against the cycle time itself. So a 12-second cycle gives 2, which is below 5, and gets second-level rounding. The second test, modulo 10 below 10.0, is always true, so RoundToFiveSecondsInterval catches everything that falls through and RoundTo10SecondsInterval is never reached. The intent is clearly a ladder of thresholds. I'll compare TotalSeconds directly against 5, 10 and 60, so under 5 s rounds to seconds, under 10 s to five seconds, and under 60 s to ten seconds. Boundaries fall upward: exactly 5.0 gets five-second rounding and exactly 10.0 gets ten-second rounding. A test should pin cycle times such as 3, 5, 7, 10, 12 and 59 seconds to the expected rounding helper.

In the XML path setter, UniversalDataBaseConnection.XMLPathAndFileName is currently assigned only inside an inner block, so in some cases the connection keeps a stale path. I'll move the assignment one level out so it runs whenever the enclosing block runs. It's probably worth checking that nothing relied on the narrower condition.